Calendar sync ignores the "filter events by date" setting. Every Outlook and Google appointment is compared and synced, however old, so long-past single events are still added or deleted on the other side. When the setting is on, single appointments that start before the configured freshness date should be left out of the sync. Recurring series should still take part. Users also need a way to find appointments in their Outlook calendars that match an earlier one in the same calendar, and to choose which of those to delete through the usual delete prompt.

Right now the sync loop gives SplitAppointments the full lists from both sides: googleCalendar.Appointments.ToList() and outlookCalendar.Appointments.ToList(). Nothing looks at settings.FilterEventsByDate, so the date filter has no effect on calendars. I'll add a small static predicate that takes an appointment and the settings. It keeps the appointment when filtering is off, when appointment.Recurrence is not null, or when StartUTC >= settings.CalendarsFilterUtcDate. I'll apply it to both lists before they are split.

Filtering before the split, rather than after, matters. If an old event were dropped from only one side, or dropped after pairing, the split would see an unpaired item and plan to add or delete it on the other side. Dropping it from both inputs keeps it out of every list. Series stay in because a series can start long ago and still have future occurrences; judging it by its first start would drop it wrongly. One thing still needs a look: how SplitAppointments treats a stored relation when both of its items have been filtered out. Old pairs must not show up as deletions. FilterFailedEvents still runs after the split and still uses the unfiltered FailedToParse collections, which seems fine.

For the duplicate search I want the same prompt the sync's deletion uses. Today that prompt logic sits inside DeleteAppointments. It shows DeleteItemsPrompt when ShowDeleteDialog is set, stores ShowAgain and the OK result, and narrows the list to the selected items. When the prompt is hidden, it falls back to the last stored DeleteDialogResult. Rather than copy it, I'll move it into a helper that takes the list by ref, replaces it with the selection, and returns whether to delete. DeleteAppointments then only deletes when the list is non-empty and the helper says yes. The shared ShowDeleteDialog and DeleteDialogResult state carries over to the new operation as well, which is what a user who has turned the prompt off would expect.

The new public method takes Outlook calendar ids, the settings, a match function and a message. That lets the caller decide what counts as a match and how it is reported. It sets the settings folder paths and SyncReminders as the sync does, then creates an OutlookCalendarWrapper. For each distinct calendar id it checks ActionCanceled. A calendar that cannot be found produces a callback and is skipped. Within a calendar, each appointment is compared with those already kept. The first of each kind is kept and later matches are collected, so reading order decides which copy survives. Matches are only looked for inside one calendar, never across calendars.

Only Outlook is touched: the found items go through DeleteCalendarAppointments. The next sync then carries those deletions to Google according to each relation's direction, so I avoid a second code path that edits Google. The method ends with the usual profiler total and sets completeness to 100. The comparison is quadratic per calendar, which I accept for typical calendar sizes.

Tests should pin down the predicate: it returns true when filtering is off; true for a recurring item with an old start; true when StartUTC equals the filter date exactly; false just before it. For the sync, old single events must be neither added nor deleted. For the duplicate search: three matching appointments yield two found and the first kept; a calendar with no matches shows no prompt; a missing calendar is reported and skipped; a hidden prompt with a stored non-OK answer deletes nothing.